The round test for coins and a collected reward box sets the game's box interval only after the round is already running, so the setting may come too late to affect that round. Tests need to configure the game controller before Play starts.

Right now `Playing` starts a fresh scene, waits, clicks Welcome and Play, and runs frames until the slider moves. Only then does the coin test set `boxRandomInterval = 1`. If the controller reads that interval when the round begins, which is likely, the test relies on a value set too late. The existing `prepare` hook runs inside `Fresh.Start`, probably before the scene's game object exists, so it cannot reach `host.scene.game`.

I'll add an optional `Action<GameController>` parameter called `setup` to `Playing`. It runs right after `Fresh.Start` and before "wait 3". The default stays null, so other callers are unaffected. The coin test then passes `g => g.boxRandomInterval = 1` through it. `alwaysHit` can stay where it is, because it matters during the hits. The test should still check that the collected box opens the reward before the results.